Each time an indoor cycling training starts, the max heart rate of every training item drops by another 8, so repeated starts keep lowering the targets. Indoor cycling should sit exactly 8 below the normal value, and other activity types should use the normal value.

Before BeginSelectedTraining, the code subtracts 8 from HeartrateMax on every item in _trainingItems whenever the activity is IndoorCycling. It changes the shared items in place and keeps no record that this already happened. So a second indoor cycling start subtracts again. Picking outdoor or indoor running after cycling also leaves the lowered values in place, because nothing adds the 8 back. The bug comes from applying a relative change to state that persists between starts.

I'll keep a _heartrateOffset field holding the adjustment currently applied. I work out the desired offset (-8 for IndoorCycling, otherwise 0) and apply only the difference between it and the current one, then store the new value. This makes the adjustment idempotent and reversible. Copying the items or recomputing from stored base values would also work, but that means wider changes. A test should start cycling twice, then another activity, and check the values at each step.